Two local variables in the navigator pane's marker view model have misleading names. In ApplySelectedMarker a plain controller is called a "controller view model", and in FilterMarkersExecute a filtering command is called "error". Rename them so readers aren't misled, with no change in behaviour.

In ApplySelectedMarker, the local holding the result of MarkerControllers.FirstOrDefault is named selectedControllerViewModel. It is typed IMarkerController, and the lookup compares controller.ViewModel against the marker view model passed in. So the name hints at the wrong kind of object. I'll call it selectedController, since it is an IMarkerController. In FilterMarkersExecute, the ErrorsFilteringCommand built from this and published through RunUndoRedoCommandEvent is stored in a variable named error. That reads like an error value rather than an undoable command, so filteringCommand fits better.

Both are purely local renames. Nothing outside these two methods refers to the names, so no other code needs updating. The early-return check stays the same: the controller is non-null, is in SelectedMarkerControllers, and that collection has exactly one item. The same command is still published. I'm keeping the method names and the ErrorsFilteringCommand type as they are, because renaming those would spread beyond this cleanup. No new test is needed, and existing tests should pass unchanged.